The backup form's code raises analyzer and IDE noise: an unused dialog result, a needlessly fully qualified process call and a stray empty statement after an if block. I want these cleaned up without changing behaviour, so real warnings stand out.

In the default-folder handler, the dialog's return value is stored in `result`, but nothing reads it. The cancel check relies on `SelectedPath` being empty, as the comment says. I'll drop the variable and simply call `ShowDialog()`, which keeps that logic exactly as it is. I could switch the check to test `DialogResult.OK` instead, but that would be a behaviour change and not a cleanup, so I'm leaving it. The backup path check has a `;` after the closing brace of the if block. It's an empty statement with no effect, so I'll delete it.

Opening the folder calls `System.Diagnostics.Process.Start`. I'll shorten it to `Process.Start`. That only compiles if the file imports `System.Diagnostics`, which it probably does, but I need to confirm that. I also need to check that no other `Process` type in scope makes the name ambiguous. Nothing here changes at runtime, so a clean build with fewer warnings is the main check. A quick manual run of cancelling the folder dialog and opening the folder would confirm behaviour is unchanged.